Two instances of this model holding the same `Pcrs` content still compare as unequal. This happens when the content was built separately or inserted in a different order, and their hash codes differ too. Equality and hashing should depend on the PCR contents, so deduplication and lookups behave correctly.

`Equals` checks `Pcrs` with `SequenceEqual` on the collection itself. `TryGetValue` works on it, so it is probably a dictionary whose values are sequences. That check walks the key/value pairs in enumeration order. It then compares each pair by default equality, which for the value part probably means reference equality on the inner sequence. So two models with identical PCR digests held in separate arrays or lists are unequal, and insertion order can matter as well. `GetHashCode` has the matching flaw: it folds in each pair's default hash, which depends on the value's reference.

I will compare by key lookup instead of by position. The counts must match first. Then every key in this dictionary must exist in the other, and the two values must be either the same reference or both non-null and element-wise equal. Null values are handled explicitly. For the hash I could combine content hashes without regard to order, but folding in only `Pcrs.Count` is simpler and stays consistent with the new equality, at the cost of weaker spread. A test should build two models with separately allocated but equal values in different insertion order and check that they are equal with equal hashes. It should also check that a single differing element, a missing key, or a null value against a non-null one makes them unequal.